When a client browses into a TV show folder, it does not get that show's seasons; the folder's query returns the show's link rows rather than files. Movies also cannot be browsed by the watchlists they are on, and music, photos and videos cannot be browsed by the playlists or albums that hold them. The TV show folder should list the show's seasons. Movies should appear in one folder per watchlist, and other media in one folder per playlist or album, sorted by name, and a file on several lists should appear under each.

Right now, when the TV show virtual folders are built, each show gets a subfolder query that returns mediaLibrary1.Entities.MovieAndTVShowFile filtered by FKMovieAndTVShow. Those are link rows between files and shows, not File entities, and they skip the season level altogether. A client that opens the show never sees its seasons. The fix is to have that delegate hand back the season listing for the show, by calling GetTVShowsSeasons with the library, selectedTVShows, the virtual URI and item.PKMovieAndTVShow. That keeps the show → season → episode structure the rest of the provider expects.

For watchlists and albums I follow the pattern already used for faces and person groups. One method builds the folders: it collects the group names, sorts them, registers the search subfolder URIs through SetSearchQuerySubFolderUris and GetSubFolderSearchUris, and passes a per-folder filter to SetFilesFilterQueriesForFolders. A companion grouping method maps names to file keys. Watchlists are playlists with TypeAsNumber 8 and only ever hold movies, so they start from GetMovies. That method ignores the source it is given, because the general file set has movies and TV shows removed. Albums are playlists whose type comes from AlbumType. I cast that to an int local before it goes into the query, so the comparison against TypeAsNumber stays a plain integer. The overload without an album type picks MusicPlaylist for Music and VideoPhotoAlbum for everything else, and filters the files through FilterByMediaSupportType.

The grouping joins files to PlaylistFile and then to Playlist with SelectMany and Where on keys, as GroupFilesByFace does. It then calls ToList before the empty-name check and Distinct. IsNullOrEmpty as an extension probably cannot be translated by the query provider, so that check has to run in memory. Distinct matters because a file listed twice in one playlist should count once for that name. A file on several watchlists or albums still lands in each group, which is the behaviour I want. The folder filters use nested Any rather than a join, so a file never shows up twice inside one folder.

A few edge cases need care. Playlists with a null or empty name get no folder. If two playlists of the same type share a name, they merge into one folder, because both the grouping and the filter match on Name. That is consistent between the two sides, but a test should state it so it is not a surprise. Sorting uses the default string ordering, the same as the person-group folders. An empty library or a media type with no playlists should give an empty folder list, not an error.

I also want to drop the usings this file no longer needs: the two MediaLibrary enum namespaces and the platform-conditional NMUPnP services import. After that I still need to confirm that AlbumType and MediaSupportType resolve from what remains and that nothing else in this file used the removed namespaces. The new folder builders also have to be wired into the URI dispatch and the count paths where the other grouping methods are called. That wiring probably lives in other parts of the partial class and needs a look.

Tests should cover these cases. Opening a TV show folder returns season containers, not link rows. A movie on two watchlists appears in both watchlist folders and only once in each. A watchlist with an empty name yields no folder. Folder names come back in sorted order. An album folder for music lists only music files from playlists of the music type, and a photo or video album lists only the requested kind. A file listed twice in one album counts once in that group.